In FktView, the grid setup refers to DefaultBoolean by its bare name. That name probably no longer resolves to a single type now that a new DevExpress-related extension namespace and other symbols are coming into the project, so it fails to compile. The code should compile again without changing how grid column headers behave.

FktView configures a grid view: no border, no group panel, auto-height column headers, multi-row selection. It sets OptionsView.ColumnHeaderAutoHeight to DefaultBoolean.True twice, once inside the With .OptionsView block and once after the selection block. Both lines depend on an import bringing DevExpress.Utils into scope. Sibling files are making the same fix: the grid class's GetRealBoolean and FktRpiLookUp's defaults and calls. A new Extensions module that returns DevExpress.Utils.DefaultBoolean is also coming in. So the bare name is probably becoming ambiguous, or its import is going away. Fully qualifying it as DevExpress.Utils.DefaultBoolean is the least invasive fix, because it does not depend on any import and does not need an alias.

I'll qualify both assignments and keep the duplicate, so behaviour stays exactly the same. Whether the extra assignment is needed at all is a separate question. After that I'll check the rest of the file for any other unqualified DefaultBoolean uses. The test is a clean build, with column headers still auto-sizing in height.